Calendar appointments never produce a reminder, and automatic backup never runs. An appointment whose start time arrives passes without any notice. With automatic backup switched on and its interval in days elapsed, the main window's backup timer still does nothing. Underneath, the scheduled-task store cannot add, save or delete a task. Wanted: a new appointment leaves a reminder. When its time comes, the reminder appears over the main window with the subject, the start time and the location. When a backup is due, the company is backed up into the backup location without closing, and the last-backup date is updated.

Right now `ScheduledTasks.AddTask`, `DeleteTask` and `Save` have empty bodies, so they return False and write nothing. Nothing an appointment could create ever reaches the Tasks or Triggers tables. In `MDIMain`, `HandleReminder` and `HandleBackUp` are empty. `LoadScheduledTasks` starts its timer but never subscribes to `BELMEVEL.Events.ShowReminder` or `BackUp`. `HasToAutoBackup` always returns False, so the auto-backup tick can never decide to act. The calendar form only wires `OnApptChangedInsertedDeleted` on the storage events. Nothing turns an appointment into a task.

I'll fill the store in first. `Save` deletes the stored task and its triggers by name, then inserts the task row and its `FK_Triggers_Tasks` child rows. A small `Insert` helper writes the columns that hold a value and skips ID, because the table numbers that itself. Afterwards the store re-reads via a `Reload` split out of the constructor. `AddTask` throws `DuplicateTaskException` when the name already exists. The calendar can re-raise inserts for the same appointment, and treating a repeat as "already there" is better than a second reminder. On the calendar side, an `AppointmentsInserted` handler builds one AtTime trigger per appointment at `apt.Start`. The task is named subject plus the start formatted "g", and the location goes into Comment.

In the main window, the task events arrive on the task thread. So `HandleReminder` builds the text (task name, plus the comment on a new line when present) and marshals the `MessageBox` through `BeginInvoke`, owned by the main window. `HandleBackUp` marshals too. For backup I want the company to stay open. `BackupData` currently finalizes the database, so I'll treat a Nothing `CancelEventArgs` as the automatic case. I'll also pull the SQL backup body out of the interactive path in `WindowFactory` into a shared `BackupCompany` that also stamps `LastBackupDate`. Then the manual and automatic backups share one routine. `HasToAutoBackup` becomes AutoBackup and Now at or past LastBackupDate plus BackupInterval days. `BackupSettings` needs its ConfigName set and a default interval of 1. `LastBackupDate` should probably cope with a missing setting; that getter still needs a look.

Edge cases: an appointment with no location must not add a trailing line, hence the `IsCommentNull` check. A future appointment must not fire when tasks are checked. I'm assuming `tmrAutoBackup_Tick` calls `HasToAutoBackup` and then `BackupData(Nothing)`; I should confirm that path.

Tests: the first clears Scheduling, Triggers and Tasks, loads the scheduled tasks and opens the calendar. It adds one appointment that started a minute ago with a location and one for tomorrow. It then runs `CheckRunningTasks` while a timer closes modal dialogs and records their text. Exactly one reminder must show, starting with the subject and start time and containing the location. The second test sets the backup location and turns auto-backup on with interval 2 and a last backup three days back. It fires the tick and expects one "HomeCo - *.bak" file, and re-read settings must show a last-backup date within the last minute.